The month and year combo box handlers declare their parameters as param0 and param1. These names tell a reader nothing. The handlers should use the usual event-handler names so the code reads like normal WPF code. This is part of a wider cleanup of meaningless local names, and behavior must not change.

Two lambdas subscribe to SelectionChanged on _cmbMonth and _cmbYear, and both name their arguments param0 and param1. Neither body uses those arguments. Each reads its own combo's SelectedIndex and, when it is not -1, pushes the selection back to _months or _years. The comment explains the -1 guard: it covers the brief state while the source list is cleared and refilled. The names just make the handlers look odd. I'll rename them to sender and e, the standard convention. I could use discards instead, but sender/e matches ordinary handler signatures and the rest of the cleanup, which swaps num, obj and similar names for descriptive ones.

This is purely a rename. The lambda bodies, the -1 guard and the cast to DateTimeInfo stay exactly as they are. I should probably check that no outer local named sender or e is in scope, because a lambda parameter with the same name as an enclosing local won't compile. No new test is needed. Existing behavior, that choosing a month or year updates the selection and a -1 index is ignored, should still pass unchanged.